Time-aware layers such as the WMS layer expose their full time extent, but managed code has no way to learn when that extent changes. The native side already accepts a callback for this, yet the wrapper offers no public way to register or clear one. Callers are left polling. I want a public way on these layers to set, and later clear, a full-time-extent-changed listener. Registering must not keep the listener or the layer alive. The wrapper must also keep building against the current interop helpers, whose error-check parameter and string marshaller have changed.

Right now the WMS layer wrapper declares a private native entry point, CoreRT_WMSLayer_setFullTimeExtentChangedCallback. It takes the layer handle, an unmanaged Cdecl function pointer and a target handle, but nothing in the class calls it. Each property and constructor follows the same pattern: call native, trace the call, use GC.KeepAlive on this and on any wrapper passed in, then call Interop.CheckError with the named argument throwImmediately: true. The string constructor marshals the URL through Interop.UTF8StringMarshaller.

Two things force the work. The first is the missing public setter. The second is that the helper surface has moved: CheckError's boolean parameter is now throwOnFailure, and the local UTF-8 marshaller is no longer what I want LibraryImport to use. The named-argument calls will not compile until each one says throwOnFailure: true. I expect the behaviour to be unchanged, since it is the same flag under a new name. For the URL parameter I switch to System.Runtime.InteropServices.Marshalling.Utf8StringMarshaller, the built-in marshaller the source generator already understands. The local one is probably on its way out, and I'll confirm nothing else still depends on it.

For the setter I add a public unsafe method that takes a nullable ICoreCallback_TimeAware_FullTimeExtentChanged. When the callback is non-null, it does three things. It points the native callback at the static unmanaged trampoline OnPrivateTimeAware_FullTimeExtentChanged. It stores the listener in a WeakReference field. It calls InitWeakThisHandle and passes the weak GCHandle for this as the target, so native code never roots the wrapper. When the callback is null, it clears the weak reference and passes a null function pointer with a zero target, which asks native code to drop the registration. After the native call it traces the call, keeps this alive and checks the error handle. I deliberately use the same shape in the raster, KML and feature layer wrappers, so every time-aware layer behaves alike.

I also considered holding the callback strongly, or keeping a strong GCHandle on the layer. Both would be simpler, but either would leak a layer whose only remaining owner is a listener. The weak design puts a burden on callers, though: they must keep their own reference to the listener, or it may be collected and quietly stop firing. The doc comment states only that a weak reference to the listener is kept. The trampoline, the weak field, InitWeakThisHandle and _weakThisHandle need to exist in this partial class with matching types. I still need to check that, and also check that the trampoline tolerates a collected listener or a freed target.

Other edge cases need thought. Calling the setter twice should just replace the stored listener and re-register, because the weak this-handle is reused, not duplicated. Clearing when nothing was set should be harmless. If native code reports an error, the managed weak field has already been updated. I accept that, but it is worth noting.

Tests should cover four things. Registering a listener and then changing the layer's time extent should invoke it. Passing null should stop further calls. Dropping the only reference to the listener and forcing a collection should stop it firing without any crash. A native error from the setter should surface as an exception. I would also add a plain construction test for the URL-and-layer-names constructor, to confirm the new marshaller still delivers the URL correctly.